When a slave's peripheral is set up with a CSV programming file and marked to be programmed during discovery, the download does not send its commands to the peripheral the way it does for an XML file. The CSV reader ignores the peripheral's configured interface. CSV-based peripherals should be written over the interface they are configured for, with the peripheral's own I2C address. The IC's schematic and control-port exports, which need no hardware, should also be covered by tests so that regressions in their output are caught.

The download hands each peripheral's programming file to a reader chosen by file extension. For XML the reader gets the peripheral's interface. For CSV it calls xmlROMimage.ReadCsvFile with only the file name and nPeripheralI2CAddr, so einterface never reaches it. ReadCsvFile builds a ROMInfo.CommandInfo for each row and can override the address, but it never sets CommInterface. So commands from a CSV file are probably left with whatever default the command type carries, and the download does not send them as I2C peripheral writes. The existing test only covers an XML peripheral on slave 0, which is why this has gone unnoticed.

My fix is to pass the interface into ReadCsvFile and set CommInterface on every command it builds. SPI stays SPI and anything else becomes I2C. I am giving the new parameter a default of A2BCmdInfo.sConst.I2CInterface so that other callers of ReadCsvFile still compile and get I2C, which is the common case. I could instead patch CommInterface on the commands after the reader returns, in the download path. That would split the knowledge of how a command is built across two places, and any other caller of the reader would still get unset commands. Setting the interface where the command is created keeps CSV and XML alike.

The address override matters here. ReadCsvFile treats 255 as "take the address from column 0 of each row", and otherwise uses the peripheral's address. In the test I am writing the CSV row with 0x50 in column 0 while the peripheral is configured at 0x51. The write then has to land at 0x51, which proves the configured address wins. Both slaves also need distinct addresses so the two writes can be told apart, although I select them by slave number anyway.

For the test, I am extending the download test with a slave 1 whose peripheral, "Amp", points at a temporary CSV file. That peripheral is marked bProgDuringDiscovery, uses I2C and has nConnectedToCount of 1. The row "0x50,Write,1,0x20,Volume,1,1,0x56,0" should produce a single write of bytes 0x20, 0x56 to chip 0x51 on slave 1. The test must now expect exactly two peripheral writes, pick each by Slave instead of using Single(), and delete the CSV file in the finally block. The XML assertions for slave 0 stay as they are.

I also want the exports covered while I am in this class, since they run without hardware. For WriteSchematicFile I am building a graph with a master and two slaves, and setting slave 1's nREG_A2B_RESPCYCS to 0x55. The C file should then declare TOTAL_SYSTEM_NODES 03 and write REG_A2B_RESPCYCS1 as decimal 85, and the header should not be empty. For ExportCPConfigCFile I am passing a control-port graph of node number 1 followed by a CPRegModel. The model has I2C address 0x40 and a GPIO group that has tab set, with two registers, 1A and 1B. Only 1A is explicitly marked not read-only, and I expect 1B to be left out, probably because of its read-only default; that needs checking when the test runs. The test should pin down the net_1 struct carrying 64, a gpio_0_Array with only {0x1A, 5}, and no 0x1B. It should also pin down the network table with NULL for the nodes that have no model and &net_1 in slave 1's position, and a #define 1A_t in the header.

The export test also asserts, after each of the two exports, that no message box appeared. That catches exceptions the export code might swallow into a dialog. All four temporary files are deleted in the finally block.